The clock-and-configuration test for the devices main tab has its own inline copy of the logic that clicks a combo box item at its centre. ChannelRoutingViewTests already has the same logic. The duplicate should go, so that both tests send pointer clicks through one shared path and any later fix reaches both.

Right now the test opens the configuration drop-down and runs the dispatcher jobs. It then finds the realized ComboBoxItem whose IConfiguration has Index 1 and gets its TopLevel. It translates the item's centre point into that TopLevel and sends MouseDown and MouseUp with the left button. ChannelRoutingViewTests has a Click(Control) helper that appears to do the same centre-point translation against the control's TopLevel. It is private, so this test can't call it. I'll make Click internal and call it with the selected item. Once that is done, this file no longer uses Point, so the Avalonia using goes.

I could move the helper into a separate shared utility class. But widening the visibility of the existing one is the smallest step, since both test classes seem to live in one assembly. The test's meaning must not change. It still picks the Index 1 container and still waits, through ProgramChain.Until, for the device's selected configuration to become Index 1. The helper's body past the point translation needs a look, to confirm it presses and releases the left button the way the inline code does.